The Settings add-on lets me pick a file format (Binary or JSON) and turn on "Zipped content". It also lets me choose an encryptor class with a config. None of this affects the saved database file. Whatever I choose, the file comes out as plain binary, so table names and values can be read directly from it. The chosen format, zipping and encryption should be applied to the saved database content. Loading should reverse them, so a database saved with these options opens again with all its data intact and the add-on settings preserved.

Today the binary writer puts out a fixed sequence. First comes the add-on list, each entry with its config bytes. After that come the tables with their fields and entity ids, then one byte array of values per field, then keys and indexes per table, then views. The reader mirrors that order exactly. Nothing in either path looks at the Settings add-on, so its format, zippedContent and encryptor settings are stored but never used. That is the whole bug: the options exist in the model and the UI, but the serializer ignores them.

The add-ons must stay as they are now. The reader needs the Settings add-on's config before it can tell how the rest is encoded, so everything up to and including the add-on list has to remain readable without any decoding. My plan is to split off everything after the add-ons into one content section. When the settings change the content, I write that section as a single byte array, passed through the add-on's Encode (zip, then encrypt). Otherwise I write it inline exactly as before. I do the check through BGAddonSettings.ChangesContent, which is true for a non-Binary format, zipping, or a set encryptor type. When Settings is absent or left at plain binary, the output should stay byte-for-byte the same as today, so existing files keep loading.

To avoid two copies of the serialization, I will move the body into a WriteContent(writer, repo) helper. A second overload returns the bytes for a given format. For Binary it runs the helper into a fresh BGBinaryWriter. For JSON it asks BGJson.ToJson for a full, compact row-based export and encodes the string as UTF-8. JSON of only the tables-to-views part would need a new partial JSON schema. Reusing the existing full-database JSON export is simpler, even though it duplicates the add-ons the binary header already carries. I will note that in the file's format comment.

On read, after the add-ons load I look up Settings again. If it changes content, I read one byte-array segment and Decode it. For JSON I parse the UTF-8 text and call BGJson.FromJson with the matching full, compact row-based request, then return early. For binary I swap the reader for a new BGBinaryReader over the decoded segment, and the existing structure/values/keys/views code carries on unchanged. That reassignment needs a look: the reader variable must be assignable and not held in a using that would break. Also, FromJson in full mode probably rebuilds add-ons too, and I need to confirm it does not wipe or duplicate the Settings add-on already added.

Edge cases follow from how Decode and Encode work. If the encryptor type cannot be resolved, Decode should throw a clear BGException instead of returning null and silently skipping decryption. Decode returns an ArraySegment, so I must honour its Offset and Count in both the UTF-8 decode and the new reader. A zipped file with the wrong encryptor config will fail loudly, which is acceptable. Zip is applied before encryption, since encrypted data does not compress.

The test should drive the editor. First, enable Settings with JSON, save, and check that the file contains the JSON "metas" array and a known value. Then reopen, confirm the data loads, switch to Binary with zip and the AES encryptor, and save. Then check that the file still starts with the "BGDB" header but no longer contains readable names. It should also check that BGRepoBinary reads it back with the right settings and relation values. Finally it should check that the editor shows the settings and data after a reload.